The screen scheduling loop tracks the bounds of the most recently processed on/off plan in variables called `fullStart` and `fullEnd`. The word "full" says nothing about what they hold, which makes the ON/OFF queuing logic hard to follow and easy to misread. Rename them so the code reads as what it does, with scheduling behaviour left exactly as it is.

The loop walks days from `weekStart` up to `windowEnd`, two weeks out, and computes an `onTime` and `offTime` for each period. `offTime` is pushed to the last second of its minute. The two variables hold the start and end of the period just handled. `fullEnd` starts at `DateTime.MinValue`, so the "previous period ended and this one is still ahead" test also fires before the first plan, as the existing comment says. Nothing in the code explains "full". A reader could take it for a full day, or for the whole window, when it really means the last period seen. Naming them `periodStart` and `periodEnd` matches the "previous period" and "this period" wording in the comments around them. That is clearer than something like `lastOn`/`lastOff`, which would clash with the local `onTime`/`offTime`.

This is a pure rename. The comparisons stay the same: `<=` and `>` against `now` in the OFF check, and `<=` and `>` in the ON check. The `MinValue` initialisation and the order of assignments stay the same too. I still need to confirm both names are local to this method and not used anywhere else in the file. Existing tests around queue contents should pass unchanged, and none are needed beyond that.